In the camp party menu, the remove and add buttons work when pressed before choosing a member, and two party members tapped in turn swap places. Tapping a member first and then pressing a button does not move that member the same way. Either order should give the same result: the member leaves for the reserve or returns to the party, the party never empties, and nothing throws.

When a character has been picked, the code decides which container's entries to treat as the selectable set. Today `selectingTransform` is the opposite container from the picked character's parent: if `m_changingCharacterInfo` sits under `m_transPartyCharacter`, it chooses `m_transSubCharacter`, and the reverse. That opposite choice probably suits the swap-between-lists flow. In the member-first flow, though, the next target is a button: `RemoveParty` next to a party member, or `AddParty0` in the party area after a reserve member is tapped. Pointing at the other container sends that press the wrong way, so the member does not move. I will set `selectingTransform` to the picked character's own parent. The branch that follows still compares it against `m_transSubCharacter`, so that branch now runs in the opposite cases. I still need to check that button-first removal, adding, and the party-to-party swap keep working.

The existing test covers button-first moves and a swap. I will extend it with the member-first order. CP_0001 is tapped, then the remove button, and the reserve should hold only CP_0001. Then CP_0001 is tapped in the reserve, then `AddParty0`, and the party should again be CP_0002 followed by CP_0001. The test then closes the camp cleanly.